When the document index view model fails to load or refresh its data, for example on initial load or after the series filter changes, the exception is silently lost. Users see nothing. Load failures should instead be shown to the user in an error message box.

Right now the constructor calls `LoadDataAsync()` and `OnSelectedSeriesIdChanged` calls `RefreshDataAsync()`. Both use fire-and-forget discards (`_ = ...`). If either task faults, nobody observes the exception, so the grid just stays stale or empty with no explanation. I want a small helper that awaits a given task and catches any exception. It then shows a `MessageBox` with "Erro ao carregar os dados: " followed by the exception message. The box is marshalled through `_uiThreadHelper.RunOnUIThreadAsync`, because the continuation may not run on the dispatcher thread. I'm keeping the discard pattern at the call sites rather than making the constructor or the partial method async, since neither can really await.

The event-store handlers for Series and Document changes also call refresh methods. How those returned tasks are observed still needs a look, so I'm leaving them alone for now. A test should fault the load task and check that the error is routed to the UI thread helper and not thrown unobserved. A successful load should show nothing.